In TaskInfo's comparison, the local task references are named backwards. The reference for this task is called the "target" and the one for targetTask is called the "compared" one. Anyone reading the TCP-robot ordering rule misreads which side is which. The names should match the roles, with no change in sort behaviour.

In the comparison for TaskType.Normal, I fetch Rapid.GetTaskReference(Name) into TargetTaskReference and Rapid.GetTaskReference(targetTask.Name) into ComparedTaskReference. The method's own parameter is already called targetTask, so "Target" names the opposite object. The rule reads as "if the target has a TCP robot and the compared one doesn't, return -1". That sounds inverted unless you trace the assignments. The logic is correct: a task with a TCP robot sorts before one without, and null references fall back to name comparison. Only the naming misleads.

I'll rename the locals to ownTaskReference and targetTaskReference, so they line up with this and with targetTask. I'd rather do that than reorder the branches or comments, because the behaviour must stay identical. The null check, the -1 and 1 results, and the else branch keep exactly their current meaning. These are method locals, so nothing outside needs to change. A test should still pin down the ordering: a TCP-robot task before a non-TCP one in both argument orders, equal TCP status falling back to the name, and a missing reference deciding by name only.